The host's show dump lists only names, label texts and sprite names. A scene object without a label or sprite, such as Kaia, a box or a rock, shows no state, and the camera does not appear at all. Playing or checking level scenes through the host text needs to show where these objects are and what the camera is doing.

Today GameHost.Show walks the visible objects and appends each name. It adds the quoted text when a UILabel is enabled and the bracketed spriteName when a sprite is enabled, then adds the GUI texts of the last frame. For a 3D level object that has neither component, the line is just the name. Someone driving the level tests through the host, where Kaia walks, a box is pushed, or the camera button switches between following and fixed with a change in fov, cannot see the outcome. I will append " at " plus transform.position only when both label and sprite are null. That keeps UI lines as they are and does not clutter them with positions in UI space. An object whose label or sprite exists but is disabled still prints only its name, and that seems fine.

After the object loop I will add one camera line with Camera.main's position and fov, guarded for scenes that have no main camera. The summary comment needs to mention the new content. A test could pin down that a level scene's show output contains Kaia's position and a "camera at … fov" line, and that a menu label line is unchanged.